The dynamic value types do not build against the shared stack value base. LongValue and ULongValue cannot be created from a raw number, even though LongValue's own Copy already does `new LongValue(value)`. LongValue also overrides a native-int conversion under a name the base class does not declare. Tests and callers need to write `new LongValue(-1)` or `new ULongValue(0)` and get the native signed conversion through the base's `ToIntPtr`.

StackValue declares `virtual nint ToIntPtr()`, but LongValue overrides `ToNativeInt`, and there is no such virtual to override. Its doc comment on `ReadUIntPtr` also points at `ToNativeInt`. LongValue's `Copy` and the other value code construct `new LongValue(value)`, yet neither LongValue nor ULongValue declares a constructor taking a value. I'll rename the override to `ToIntPtr` so it plugs into the base. I'm renaming this one override rather than adding a second virtual to StackValue, which would leave two names for one conversion. I'll fix the comment to match and give each class a one-argument constructor that just stores the value, as IntValue does. The override keeps its existing 32-bit branch on `IntPtr.Size != 4`, so only the low bits survive on 32-bit platforms.

The 128-bit struct with `Low`/`High` also needs a small add-with-carry on a 32-bit digit. It returns the carry, 0 or 1, computed through a 64-bit sum. Its name, BA948000, is unclear, but I'll keep it private and documented. Tests should pin `new LongValue(-1)` reads (byte 255, uint 0xFFFFFFFF). They should check that `ULongValue(ulong.MaxValue).AsPointerValue()` becomes a LongValue of -1 and that `ToIntPtr` of an all-ones value gives -1.